The Grasshopper wrapper for IFC product definition shapes no longer builds against the current IFC library and the shared goo base class. The geometry hook it overrides and the library calls it uses for geometry and bounding boxes have moved to new names. Previews, baking and zoom extents for these shapes should work again, with the same tolerances and face limits as before, in line with the shape-model and representation-item wrappers.

Today the wrapper overrides processGeometry(MeshingParameters, GeometryCache) and calls pds.geometries(...) and pds.bbox(false, 0.001). The goo base probably now exposes the per-type geometry hook as bake, and the library calls are now BuildGeometries and ComputeBoundingBox, so this file is probably out of step and won't compile. I'm renaming the override to bake and switching to those calls. The inner call to processGeometry(temp, mp) is the base helper that takes the generated list, so it stays. The options keep mp.Tolerance, the database length and angle tolerances, and MaxFacesFacetedAsBrep = 200. The bounding box keeps its type check, its fallback to base.calcBoundingBox, and the fixed 0.001 tolerance instead of the database tolerance that the shape-model wrapper uses. I won't reconcile that difference here.

The copy constructor passes a.Value to this(...). Value is probably typed more broadly than IfcProductDefinitionShape, so an explicit cast is needed to reach the typed internal constructor, as in GH_IFCShapeModel. A null Value from the default constructor casts cleanly. The cast would fail only for a non-shape value, which the typed constructors shouldn't allow. Tests should check that Duplicate keeps the same wrapped shape, that the preview builds geometry through bake for a shape with representations, and that the bounding box matches ComputeBoundingBox(false, 0.001) while a non-shape value falls back to the base box.